When a printer type shares its value with an alias such as Connex, converting it to the engine's name can produce the alias instead of the proper name. The conversion should always give the same, canonical name for each printer type, whatever alias exists.

Today ToUnmString lowercases whatever PrinterTypes.ToString returns. For an enum with several members sharing one value, ToString is free to pick any of them, so an alias like Connex can come back in place of the member the engine knows. Lowercasing does not help, because it is the wrong name, not the wrong case. I will treat the member declared first as the canonical name. Through reflection I take the public static fields, order them by MetadataToken (which follows declaration order), and take the first whose value equals the argument. That name is then used as declared, with no lowercasing, so I still need to check that the first-declared names already match what the engine expects.

The step that strips one leading underscore, so that _200mc becomes "200mc", stays as it is. One edge case changes. A value that matches no member used to give a numeric string, but First will now throw, so I should check whether any caller passes an undefined value. A test should pin down that an aliased value maps to its first-declared name, that underscore stripping still works, and that a plain member maps to its own name.